When a star level selector has only one stream, the stream button colour and the initial scroll position are computed by dividing by zero. This produces an undefined colour and an invalid normalized scroll position. Single-stream selectors should display and scroll correctly.

In the stream setup loop, each stream button is coloured by evaluating streamMembers.streamsColor at i / (streamsCount - 1), and after the loop the scroll is set to scrollPos / (streamsCount - 1). With exactly one stream the divisor is zero. For the colour, i is cast to float, so 0 / 0 gives NaN. For the scroll, the result depends on the type of scrollPos, which probably needs a look. Either way, the gradient lookup and horizontalNormalizedPosition get a value that makes no sense.

I'll clamp the divisor with Mathf.Max(1, streamsCount - 1) in both places. A single stream then evaluates the gradient at 0 and scrolls to 0. Two or more streams get exactly the same values as before. I prefer this to a separate single-stream branch because the rest of the layout, including SetAutoPadding, stays the same. A test should build a selector with one stream and check that the button colour equals the gradient at 0 and the normalized position is 0, and confirm that a multi-stream case is unchanged.